When the player respawns, the car keeps the velocity, spin and motor speed it had before, so it lurches off the spawn point instead of starting at rest. A respawn should leave the car still and facing along the track, and the respawn test should check this.

The respawn test already checks that the car lands within 5 units of the expected spot and faces along the line from the last waypoint to the next. It never looks at motion. In MCar's respawn path, the rigidbody is made non-kinematic again but its velocity and angular velocity are never cleared, and motorSpeed is left as it was. I will zero all three there. Right after that first respawn, the test should then assert that car.rigidbody.velocity is Vector3.zero and car.motorSpeed is 0.

This has a knock-on effect on the later check. After the 0.5 s wait, the test expects a third respawn to move the car by more than 1 unit. That probably only worked because the car was still moving. A car at rest on the track may not move far enough. So before that click I will push the car 3 units along -transform.right, off its line, so the respawn has to put it back.